In the LED effects control, two things go wrong. Unsaved edits to a profile lose their dirty mark when the control cleans up to free memory, so they can be lost without warning. Switching the buttonbox mode does not refresh the filtered effects list. Dirty profiles should stay flagged, and the list should update right away on a mode change.

In the cleanup path, after `_shiftLightsRepresentative` is reset, the code clears `_profileDirtyStates` outright to free memory. That map also records which profiles still have unsaved edits, so wiping it forgets real pending changes. I'd rather keep the entries whose value is true and drop only the false ones. That still frees memory, because clean entries carry no information. The filter has to be copied to a list before removing anything, since changing the dictionary while enumerating it throws. A test should mark one profile dirty and one clean, run cleanup, then check that only the dirty entry is left.

In the mode-change handler I raise `IsButtonboxAdvancedMode` and `ButtonboxPageCount` and set `SelectedPageFilter` to 1. If the filter was already 1, its setter probably doesn't notify, so `FilteredLedEffects` never refreshes. Raising it explicitly afterwards fixes that no matter what the page was before.